Event subscriptions configured on a repository are never run. The dispatcher that should call subscribers throws a not-implemented error, and so do the login-failed hook and the user-event hook. Any repository that declares a subscription for "user-loginfailed" or for user events such as "user-insert" fails when that event fires. The wanted behaviour: subscribers named in the repository's event subscriptions receive the event's data as JSON. For a failed login, a subscriber can return its own list of errors, and that list is reported in place of the original errors.

Right now executeeventsubscriptions, gamexecuteeventrepositoryloginfailed and gamauthenticationuserexecuteevents each throw NotImplementedException, so every caller breaks. The repository already stores Eventsubscriptions, each with an Event name and a Classname. I'll resolve subscribers by that name. For each subscription whose Event matches the incoming event, I search the loaded assemblies for the type. I create it with an IGxContext constructor and call execute(string input_json, out string output_json) through reflection. The subscriber only has to follow that shape. It needs no shared interface, and probably none exists for it to implement. Any exception inside the call, including a class name that does not resolve to a type (it ends up null), clears isOK and does not propagate. The output string is whatever the last matching subscriber returned, or empty.

For login failures, I serialise the incoming errors to JSON and pass that as the input. If the output is non-blank, I parse it into the replacement error collection. Otherwise that collection stays empty. For user events, I send the user as JSON, but only when the event name is non-blank, and I ignore the output.

The test uses a Subscriber class with a static Input field that records what it received. It pins down four things. The error code 16 appears in the JSON the subscriber gets. The returned code 7 replaces the errors. A repository without subscriptions yields an empty replacement list. The user's GUID reaches the "user-insert" subscriber. One more case renames a subscription to a class that doesn't exist and expects isOK to be false. Lookup is only by full name in already-loaded assemblies, so an assembly that is not yet loaded will not resolve. That is probably acceptable for now.